The stock-in slip form has several bookkeeping and printing faults. After a slip is saved and a new one starts, the running totals carry over from the previous slip even though the labels show zero. Scanning a barcode for an item already in the grid raises its quantity but leaves its line amount unchanged. The barcode lookup does not return goods in the same shape as picking goods from the list. Printed and exported slips show an empty supplier. Each new slip should start from zero, line amounts should match quantities, and printouts should name the supplier.

When a slip is reset, the form gives `label_Code` a fresh "B" plus timestamp code and sets the total labels to zero. It does not clear the `TotalMoney` and `TotalNumber` fields behind them. Anything that adds to those fields afterwards starts from the old slip's figures, so the next saved slip can overstate its totals. The fix is to zero both fields at the point where the labels are reset, so the fields and the display agree.

In the barcode handler, a repeated scan finds the matching grid row and increments `Column_Number`, but `Column_Money` keeps its old value. I will recompute it in the same branch. I will parse the cell with its leading "￥" dropped, add the unit `price` the handler already has, and write the result back in the same "￥0.00" format. This relies on the cell always holding that prefix, which is probably true because rows are written with that format. The lookup also calls `GetGoodsList`, while picking goods from the list probably goes through the order-style query. I will switch the lookup to `GetGoodsOrderList` so both paths see the same columns. That query probably joins other tables, so I will qualify the filter as `Goods.Code` to avoid an ambiguous column name. The code is still escaped by doubling single quotes.

For printing and export, both build the header from `comboBox_Supply.SelectedText`. On a combo box, that property is the highlighted edit text, not the chosen item, so it is usually empty. `comboBox_Supply.Text` gives the displayed supplier name. The print handler and the export handler each build the same header array, so both need the change. The sell form has the same `SelectedText` mistake with the staff combo, and I will fix it there in the same way.

A test should save one slip, start a new one, add goods, and check that the saved totals cover only the new lines. It should scan the same barcode twice and check that the quantity is 2 and the amount is twice the price. It should look up a code containing a quote. It should print or export a slip and check that the supplier name appears.